The client request classes disagree about protocol and operation names. This file builds every request with a `V1_0` protocol version. Sibling classes use `V0` or `NFProtocol_1`, and success statuses are spelled several ways. Some operation names here, such as `GetInviteUsers`, `GetInviteInfos` and `GUGetInviteInfos`, no longer match the shared operation definitions. As a result, the client library does not build against the unified protocol types.

Every call in this file should use the single current protocol version and the canonical operation names. Each method must keep asking the server for the same thing it does today.

Every public method in this file follows the same pattern. It calls `NFClientRequest.CreateReqeust` with `ProtocolVersion.V1_0` and an `OperationType`, adds a `sessionId` plus method-specific parameters, and reads named parameters from the response. The methods cover user info, registration codes, invite users and invite infos, invite operations, system messages and shared bibliographies. None of their parameter names or formatting (`Guid.ToString`, `bool.ToString`, the capitalised "Version", "InviteInfoID") needs to change. Only the version and operation identifiers are stale.

The cause is that the protocol types are being consolidated across the client. The sibling classes show the same move. `V0` and `NFProtocol_1` become one `V1`. `ServerStatus.Successed` and `ServerStatus.Sucess` become `Success`. Operation names such as `DeleteRSSSourceType` are normalised. The auto-update calls move to `AutoUpdateSubmitTask` and `AutoUpdateGetResult`. This file has to follow, or it stops compiling once the old members are gone.

I will switch every `V1_0` to `V1` and map each operation to its canonical name. Most names carry over unchanged. Three need care. `GetInviteUsers` becomes `GetInviteUser`. The group-ID overload of `GetInviteInfos` becomes `GetInviteInfoBaseGroup`. The date-based overload, currently `GUGetInviteInfos`, becomes `GetInviteInfosBaseDate`. I could add aliases that keep the old names compiling, but that would leave several spellings in place, which is the inconsistency being removed. A straight rename keeps one vocabulary.

The main risk is mapping an operation to the wrong canonical member. That would compile cleanly but ask the server for something else. The two `GetInviteInfos` overloads matter most. They read the same "InviteInfos" response parameter but must stay on distinct operations, one keyed by group and one by date. It is easy to collapse them onto the same name by mistake. I also need to check, in the shared definitions, whether the renamed members keep the values the server dispatches on. If operations go over the wire by enum name rather than number, the server side has to accept the new names too. The same question applies to the version value behind `V1`.

Other places need a look as well. Any remaining references to `V1_0`, `V0` or `NFProtocol_1`, and to the old operation and status spellings, have to move in the same pass. That includes callers elsewhere in the client and the server-side handlers, if they share these types. Some nearby comments still describe the old names or the old version, for example the comment naming `GUGetInviteInfos`. They are worth a read so they don't mislead.

A test should pin down, for each method in this file, which operation and protocol version the built request carries. It should also check that the parameter names and values are unchanged. The distinction between the group-ID and date-based invite-info requests deserves its own assertion. A round-trip check against the server's dispatch, at least for a couple of renamed operations, would confirm that the renames did not change what is actually requested.